The procurement download handler in this form is hard to read because its local names are cryptic. The async delegate is called `t`, the status code `hr`, the response array `hResponse`, and the success text `hMessage`. The `h` prefix and the COM-style `hr` suggest meanings these values do not have, which slows review of a branch-heavy block. I want these locals renamed to plain descriptive names so the download flow reads clearly. Behaviour must not change at all: the same messages, return codes, logging and control enabling.

The handler builds an `AsyncMethod` delegate named `t` and runs it through `DoAsync` while the form's controls, `btnSave` and `btnClose` are disabled. Inside the delegate, `ProcurementLogic.Instance.DownloadProcurement(order, out hResponse)` fills a string array and returns an int stored in `hr`. The code shows `hResponse[1]` in a thread-safe message box and picks the Information icon only when `hResponse[0]` contains 成功. It then returns -1 or -2 when `hResponse[1]` equals "-1" or "-2", returns -1 when `hr` is -3, and logs through `ExceptionManager.WriteException` when `hr` is otherwise negative. In the remaining case it calls `SynchronizationPurOrder` and lets that result become `hr`. After the async call, a positive return value builds `hMessage`, which gets a longer text when `isAddNewFlag` is set.

Nothing here is broken. The problem is readability. `hr` reads like an HRESULT, but it is a plain application return code that holds first the download result and then the synchronization result. The `h` prefix on `hResponse` and `hMessage` carries no meaning I can tie to anything. `t` tells a reader nothing about which task is being run. In a block with this many branches on similar-looking values, those names make it easy to confuse the response text with the status code.

I will rename `t` to `downloadTask`, `hr` to `result`, `hResponse` to `response` and `hMessage` to `message`, and update every use, including the `DoAsync` call and the `Convert.ToString` argument in the logging branch. The comments that mention `hResponse[1]` and `hResponse[0]` also need to follow, or they will point at a name that no longer exists. I considered going further, for example splitting `result` into separate download and synchronization variables, or adding named constants for the codes. Either would change the shape of the logic, and I want this step to be a mechanical rename that a reviewer can verify at a glance. The catch variable `hEx` keeps its name for now. It sits in the catch block, apart from the flow I am clarifying.

I need to check that no new name collides with anything in scope. `message` and `result` are common identifiers, so the enclosing method and any outer locals need a quick look for a clash or a shadowing compile error. `downloadTask` could be confused with a `System.Threading.Tasks.Task`, but it stays an `AsyncMethod` delegate and is used only as the argument to `DoAsync`. All the names are local to this method, so no other file should need to change. I will still build the project to confirm that.

Every comparison stays the same: the "-1" and "-2" string checks on `response[1]`, the `== -3` check, the `< 0` logging branch, and the `> 0` and `== -100` checks on `returnValue`. The message strings, the 成功 test and the `isAddNewFlag` handling also stay the same. If the string-versus-code comparisons deserve a closer look, that belongs in a separate change.

A test should pin that the return value of `DoAsync` maps to the same user-facing outcome as before. Download and sync paths that succeed should produce the plain or new-product success message depending on `isAddNewFlag`. A "-1" or "-2" response text, or a -3 code, should end the run before synchronization. Other negative codes should be logged and returned as they are.